The loop that builds the enum dictionary from query rows uses unreadable local names, `ennnii` and `ennnss`. This makes it hard to see which value is the key and which is the description. Give them clear, meaningful names and leave the behaviour exactly as it is.

The loop walks over `ret`, and for each row it parses `o[0]` into an int and takes `o[1].ToString()` as a string. The pair is added to `enums`, so the int is the key and the string is the description. The names `ennnii` and `ennnss` hide that. `enumValue` and `enumDescription` say what each one holds. I am only renaming them inside this block, so nothing outside it is affected.

I am keeping the logic as it is, including the try/catch fallback to 0 and "". The existing comment already notes that `TryParse` does not throw, that an unparseable value becomes key 0, and that a repeated key makes `Add` throw `ArgumentException`. Changing that behaviour would be a separate decision. The unused `ennnn` array and its name are also unclear, but I am leaving them for now. A test should confirm that the same rows give the same dictionary as before.